The test helper's drag simulation (finger down, lerped moves over a number of frames, lift) duplicates input-playback logic that the main program also needs. I want one shared implementation of a drag, so tests and the program can't drift apart on how a gesture is played back.

Today TestGame.Drag does the whole gesture itself. It presses at `from` for one frame via Input.SetMouse and Engine.Frame, then steps i from 1 to `steps` setting the position to Vector3.Lerp(from, to, i/steps) with the button held and advancing a frame each time, then releases at `to` and runs one last frame. Tap reuses it with zero steps, so the loop body never runs and the division by `steps` never happens. I need the same sequence outside the tests, and two copies would drift.

I'll move the body into Program as a Drag with the same signature and default, and have TestGame.Drag forward to it. That keeps every existing caller, including Tap, unchanged, instead of rewriting tests to call Program directly. The moved code must keep the zero-step behaviour. A test should pin the frame count (steps plus two), the press and release positions, and that a tap still registers.